During export, the loop that watches the external tool's output only reads and reacts to lines while the process reports itself as responding. If that check is false, the loop keeps spinning without reading output. Progress stops updating, "not enough space" and failure messages are never shown, and the export can appear to hang. The loop should always read the tool's output and react to it.

Right now the loop wraps all of its output handling in a test of myProcess.Responding. That property reflects whether the process's main window answers messages. For a console tool whose output is redirected it is not a meaningful signal, and it may not be true. When it is false, nothing is read from StandardOutput. The regex checks for notEnoughSpace and progress never run, and the null / "connect() failed" branch never triggers. All that happens is Application.DoEvents and the successCheckLoopTimes counter, so the export probably looks frozen until whatever limit that counter enforces further down. It is also likely that a child blocked on a full stdout pipe would never be drained.

I'm dropping the Responding guard and keeping the three branches exactly as they are, just one level shallower. That way every pass reads a line. Full space breaks out with ErrRet -1. A progress match fires fileNameCallBack and progressCallBack and breaks once current equals total. A null line, meaning end of stream, or a connect failure breaks out with ErrRet -99. ReadLine blocks until a line or EOF arrives, so the loop is driven by output rather than busy-polling. DoEvents then runs once per line. That is acceptable but makes the UI only as lively as the tool's output. A test should feed a fake process that emits progress lines up to completion, a "not enough space" line, and an early EOF, and check that the callbacks fire and ErrRet is set to -1 or -99 as expected.